Initializing an FSM can register the same node binding twice in its list, because bindings are collected once at startup and then collected again. Also, deinitializing a transform leaves stale bindings on the node states. Each binding should be tracked once and fully released.

During initialization, the code clears nodeBindings and then fills it with every FSMNodeBinding found under the transform via GetComponentsInChildren. It then calls InitializeTransform(transform), which adds those bindings again. As the existing comment admits, this can leave the same binding in the list twice. The fix is to keep the Clear and drop the extra collection, so InitializeTransform becomes the only place that registers bindings. I'm not adding a duplicate check, because that would hide the double registration instead of removing it.

DeinitializeTransform has a related gap. It only removes the binding from the FSM's nodeBindings, but InitializeTransform probably also adds the binding to the state's bindings list. That would leave a dead binding that still gets refresh and enter calls. So when a tracked binding is removed, I also remove it from GetState(b.source).bindings, and I update the doc comment to say so. Data bindings stay untouched. Tests should check that each binding appears once per state and that nothing remains on the state after deinitialization.